This file, and others that share the same geometry types, still imports the whole QA5e, xAPw and lMNp namespaces to reach a rectangle, a 2D vector and a size type. It also uses opaque names for the path-point type and the size type. The types should be referenced directly by their real geometry identities, so the code reads clearly and stays consistent with the rest of the codebase as it moves to those names.

Right now LAlM takes its extent as lMNp.XMN2 and reaches pA5n and dAPE through the wildcard imports of QA5e and xAPw. Its outline override jFNo yields HAil values built through HAil.IAi4 and mapped with the bounds matrix from VFcL. The sibling files in this group are moving to global::Geometry.Rect, global::Quaratia.Geometry.Vector2D, global::Geometry.Size2D and zAia.PathAdjuster. So this file has to follow, or the base constructor and the override signature stop lining up. I keep pA5n and dAPE as using-aliases to the new types so the many existing mentions don't need touching. Size2D becomes its own alias and replaces XMN2 in the constructor. HAil turns into PathAdjuster, which still comes in through the zAia import. I use the global:: qualifier because there are Quaratia.* namespaces close by, and a bare Geometry could resolve wrongly from inside them.

Behaviour should not change at all. The matrix mapping, the CAed.aAet.gA00 source and the Select over the points all stay the same. The base class and any overrides of jFNo elsewhere need to agree on PathAdjuster, which is worth a look. The check here is simply that everything builds. If there is an existing outline test for this shape, it should still produce the same transformed points.